The menu-building code behind the magazine archive uses misspelled or vague local names, such as "autors", "Categordies" for a list of years, and "Cats" for a year's magazine issues. That makes it slow to read and easy to misunderstand. I want these names to say what they hold, with the rendered author list and year/issue accordion menu staying exactly as they are today.

In Initialize, the list from DALMagazineAuthor.GetAllAuthors is held in "autors", a typo. The code that builds the accordion copies _magazineyears.ToList() into "Categordies" and loops over it as ints, but the values are years, not categories. MenuCategory queries MAGAZINEs for one year, ordered by MONTH descending, into "Cats", yet those are magazine issues. No code is wrong here. The names simply point the reader at the wrong idea. I rename the author list to "authors" and the issue list to "issues". The year loop does not need a named variable at all, so I loop directly over _magazineyears.ToList(). ToList still runs once before the loop, so the behaviour is the same.

This is a naming pass only, so the output must stay byte-for-byte the same. The Where(item => item.YEAR == item.YEAR) filter compares a value with itself and keeps every element. I leave its logic untouched here and note it for a separate look. The same kind of cleanup is going into related files for names like "rrrLi", "invat" and "authors" on a single author. A good check is to render the menu and the author ListItems before and after, then compare the HTML for equality.